Several local variable names in the player controller are misleading or meaningless. The transform for the "Damage_Cloud" child is called `sard_sub` in the setup code, in `CheckSkull` and in `SetSkull`. The spawned shot explosion in `ShotExpl` is called `cubeInst`. Neither name says what the object is, which makes the damage-cloud toggling and the explosion effect harder to follow. Rename these locals so each name describes the object it holds. Game behaviour must stay exactly the same. This is part of a wider naming cleanup across the player and turret scripts.

Today the player script looks up the "Damage_Cloud" child of `body` in three places. The first is setup code, next to the angular drag and the Gravity_Ring lookup, where the cloud is switched off. The others are `CheckSkull`, which turns it on when `damage` is above 0.0f and off otherwise, and `SetSkull`, which turns it on. Each of these stores the transform in a local named `sard_sub`, a name whose meaning is unclear and has nothing to do with a damage cloud. `ShotExpl` instantiates `shot_expl` at `cannon_start` and parents it to the "Body" child, but stores the result as `cubeInst`, which suggests a cube rather than an explosion effect.

I'll rename these to `damage_cloud` and `explosion_fx`. All of them are locals, so nothing outside the method can refer to them. Lookups, null checks, SetActive calls and parenting stay untouched. In `CheckSkull` each branch declares its own local, so giving both branches the same new name compiles just as it did before. I'm keeping the repeated `FindChild` lookup rather than caching it in a field. Caching would change when the lookup happens, and this task is a pure rename.

The same cleanup applies elsewhere. The turret scripts have `bullet_2` and the numbered `scripts2`/`scripts3` arrays, and the other player script has `g_obj`/`o`. I'll rename those the same way. No test should see any difference. The thing to check is that the project still compiles and that the damage cloud and shot explosion behave as before in play.